With the group box in Steps layout, turning on connector lines often draws nothing: at the spacing the demo form starts with, no lines appear between the stepped column headers. Whenever a header sits lower than the one before it, a connector should link the two, so the option visibly does what it says.

Right now the connector runs from a point fGroupBoxDrawHLineWidth inside the previous header's near edge, down to the vertical middle of the current header, then across to that header. It is drawn only if the previous header's bottom lies above that middle and the vertical leg stays short of the current header's edge. When the headers overlap by more than half a header's height, which is what happens at the starting step spacing, the first test fails. So the option silently draws nothing, although the headers are clearly stepped. Tying the line to the previous header's geometry makes it depend on two settings at once.

I'll anchor everything to the current header. The vertical leg sits fGroupBoxDrawHLineWidth outside its near edge, mirrored when rightToLeft. The bend sits halfway between the previous bottom and the current bottom, in the part of this header that shows below the previous one. The only condition left is that the previous bottom is above the current bottom. Then any visible step gets a line. One open point: with a large fGroupBoxDrawColHdrDX, the vertical leg may fall outside the previous header horizontally, so that look needs checking. A test should turn on the checkbox in the demo form at its starting spacing and assert that the drawn grid changes.